When a gradient control is sized down to a width or height of 1 pixel, painting fails, because the gradient brush is given a zero-sized rectangle and rejects it. Tiny sizes can happen while laying out or resizing, so the control should keep painting at any size, down to 1 pixel.

The paint routine builds a LinearGradientBrush over a rectangle of Width - 1 by Height - 1, while the fill itself covers the whole client area. The comment even says both sizes must be at least 2. Nothing enforces that, though. A control that is 1 pixel wide or tall gives a zero dimension, and the brush constructor rejects it. Such sizes can come up during layout, docking or resizing, so painting breaks.

I'll clamp each dimension with Math.Max(1, ...) so the brush rectangle is never empty. I'm keeping the existing minus-one sizing for normal sizes, because that is how the gradient lines up today. I'll also update the comment to say each size is held at a minimum of 1. At 1 pixel the gradient rectangle then matches the fill, which looks fine. I'm not sure what happens at 0 width or height. The call may fail before this point, or GDI+ may reject a zero-sized target image, so that path still needs a look. Tests should paint at 1x1, 1xN and Nx1 without throwing, and at 75x50 should still build a 74x49 gradient.